When the tunnel opens in bonus level 4, the falling tunnel piece should drop straight down. Today it can drift sideways along X and Z, because only rotation ends up locked. It should fall vertically until it is destroyed.

In `BonusLevel4Camera`, when the tunnel opens, the code disables the collider on `openTunel` and gives it a `Rigidbody` with a mass of 10. It then sets `constraints` three times in a row: `FreezePositionX`, then `FreezePositionZ`, then `FreezeRotation`. Each plain assignment overwrites the one before it, so only `FreezeRotation` is left. X and Z position end up free, and the piece can slide while gravity and the downward `AddForce` act on it, until `Destroy` removes it after 0.3 seconds.

`RigidbodyConstraints` is a flags enum, so I can keep the three separate statements and change the second and third to use `|=`. The first assignment still replaces the default, and the others add their bits to it. A single combined assignment would work just as well. Y position stays unfrozen, so the fall itself still happens. To check it, play the sequence and confirm the piece keeps its X and Z while it drops.